TitleReflectScript's Start method, like several sibling scripts, wraps simple calls such as this.transform and parent.gameObject.name in redundant casts to UnityEngine.Component and UnityEngine.Object. The code is hard to read and maintain. The casts should go, with behaviour left exactly as it is.

In Start, TitleReflectScript reads its MeshRenderer through this.transform. It caches myTransform and checks whether the parent's name contains "Dn". Each of these accesses is wrapped in casts: this to Component, transform to Component, the parent to Component, and the parent's gameObject to Object. MonoBehaviour already derives from Component, and GameObject from Object. That makes every one of these casts an upcast that changes nothing, so dropping them produces the same member lookups. The explicit MeshRenderer cast on the GetComponent(typeof(...)) result has to stay, because that overload returns Component. I am also leaving the typeof-based GetComponent calls in place rather than switching to generic GetComponent<T>, to keep this a purely cosmetic cleanup.

The same cleanup applies to the other scripts that share the pattern: TouchLabel, SupportIE, TimerLabel, TipContinue, YesButton, YesButtonMM, StretchGUI and StretchSprite. Nothing about null handling changes. A missing parent or component fails the same way as before. A test should confirm that myRenderer, myTransform and Dn come out as they do today, for parents with and without "Dn" in the name.